The worksheet's Filter field is typed as HwByName, an opaque name that doesn't say what the table holds. It actually stores CellPositionRecord entries keyed by text. The type should be renamed so that its name describes its contents, making the worksheet, its cloning, and the BIFF writer easier to read and maintain.

Worksheet.Filter is an HwByName. That is a small wrapper around a Hashtable, and its copy constructor copies the table but shares the records. The only code that fills it is in BiffWorkbookWriter. When a cell record is a CellPositionRecord, the writer adds it under a key built from RowStart and RowSpan. So the content is known, but the name HwByName is unclear and says nothing about it. I'll rename the class to CellPositionRecordsByName, including both constructors. Renaming is better than adding a comment, because the name shows up at every use site.

Three places have to change together: the field declaration in Worksheet, the clone path where dest.Filter is built from Filter with the copy constructor, and the lazy creation in BiffWorkbookWriter. Behaviour doesn't change. Cloning still makes a new table that shares the records, and SortState is left alone. I should search for any other references to HwByName. Existing clone and save tests should pass unchanged. A useful test is that a cloned worksheet's Filter is a separate table that holds the same record objects.